The printed format (ICAI) and the PDF download (ICAS) should show each invoice's QR code whatever module the invoice comes from. Today they only do so for SAT invoices. For GUARDATA or VALIDANET invoices, the report's QR procedure finds nothing while the report is built, so the QR code is missing.

The wanted outcome: with the printed format on screen, the module's report can read the invoice's QR code. The PDF is saved next to the chosen file and named after the UUID. The user is told the export succeeded. No QR row is left behind afterwards.

The current test builds the QR code and the report by hand. It should instead prove this through the real launch line.

In CLS_MenuOption, both VerPrintFormat and DescargarPDF build the QR code with BuildAndInsertQRCode under book id 99 when the comprobante has a non-blank SelloCFDI. They then run or export the report and remove the code with DeleteQRCode(99, …). Each module's report reads QR codes through its own procedure: the VAL report reads 97, and the GDT one, USP_GetQRCodeGDT, probably reads 98. A GUARDATA or VALIDANET invoice therefore gets its QR row stored where its report never looks.

The fix in the menu option is to pick the book id from the module. Using 100 - Modulo gives SAT 99, GDT 98 and VAL 97, which probably matches how the module enumeration is numbered; I still need to confirm those enum values. Deletion must use the same expression as insertion, or rows would pile up in eFact_QRCode. I could instead change every module's QR procedure to read 99. That would touch stored procedures shared with the reports, and it would let two modules' codes collide on the same comprobante id. Keeping the per-module ids the procedures already expect is the smaller change.

The existing test, PdfOfAnInvoiceWithItsQRCode, is part of why this went unnoticed. It called BuildAndInsertQRCode(97, …) itself, loaded the VAL report with CLS_Report.LoadRPT and exported it. That proves the report reads 97, but says nothing about what the menu option stores. I want the test to go through CLS_MenuExecute.ExecuteOption with the same launch line a user runs, "ADMIN ADMIN ICAI <uuid>" and then "ICAS". Once the test no longer touches CLS_Book, CLS_QRCodeBAL or the report classes directly, the MINETRA imports can go.

Those options open windows, so the test needs a window thread. I plan a small helper that starts an STA thread and runs the option there. A WinForms timer every 200 ms hands each open form to a callback and closes it. The test joins with a 60000 ms limit, so a stuck dialog fails instead of hanging.

For ICAI, the callback queries USP_GetQRCodeGDT while the preview is still open, because the QR row is deleted as soon as the report returns. The test should assert:
- exactly one row;
- the CadenaQR holding the UUID, RFC, total and seal tail from the cp20_maritimo sample;
- QR bytes starting with the PNG signature;
- afterwards, zero rows in eFact_QRCode.

For ICAS, the first window is the save dialog. The callback puts a path in the test folder into the "Save Here" combo and clicks "Save". Any later window without a Save button is the message box, and its title is recorded. The assertions are:
- the title is "Información";
- a PDF named after the UUID exists in that folder;
- pdftotext of it shows "@IDMAESTRA = " followed by the num_doc;
- again, no QR rows remain.

The new test uses a fresh database via NewDatabase("qr") and installs the GUARDATA books with CLS_Guardata.ExecuteAssemblyBookStructure. That probably repoints CONFIG. So the test class should implement IDisposable and call TestDatabase.LoadConfig on dispose, so later tests don't inherit the switched connection.

One edge case stays as it is: a comprobante with a blank SelloCFDI builds no QR code, but the delete still runs and is harmless.